Strikeout lines in the rich text editor can land off the letters they are meant to cross. Large struck-out text is the clearest case, for example 36-point Times New Roman with a coloured strikeout. On some GDI+ builds the glyphs are not drawn on the baseline that the font family's cell ascent implies, so the strike can sit outside the glyphs' vertical extent. The strikeout, and any other decoration positioned from the baseline, needs to cross the letters on the baseline they are actually drawn on. A test should guard against this.

The formatter's AddWords works out each box's ascent from the family metrics, as height times GetCellAscent over GetLineSpacing. The drawing code puts the baseline at rect.Y plus size times GetCellAscent over GetEmHeight. These two formulas already differ from each other. Neither looks at where GDI+ actually places the glyph when it adds a string to a GraphicsPath. Where that placement differs from the cell-ascent model, anything positioned from the computed baseline is off, and the strikeout is probably among those things.

Rather than trust family metrics, I want to measure the baseline. I'll add a capital "H" to a GraphicsPath, using the same style bits, em size (SizeInPoints * 300 / 72) and TextFormat that drawing uses, and take the bottom of its bounds. A flat-based capital sits exactly on the baseline. I'll expose this as one internal static helper, GetBaseline, on PrintParagraphFormatter and use it in both places: in AddWords for the ascent, and in the drawing code for the baseline. Layout and painting then agree, and the two formulas can no longer disagree with each other. The superscript and subscript offset still applies on top of that ascent.

The test needs a real window, so I'll move the form, edit, document and importer setup into a Show(form) helper and reuse it in the existing resize test. The new test inserts "cancelled" and applies a 36-point Times New Roman strikeout font with a red strikeout colour. It then screenshots the control and collects the rows that hold dark letter pixels and the rows that hold red pixels, both within the left 150 pixels. It asserts that red rows exist and that each one falls strictly inside the letters' rows, at least one pixel below the top and one above the bottom.